When the Refresh action in the PolarUnit holder throws, its exception is silently dropped. The failures of every other action (Standby, Save, Delete, Cancel, LoadItem, and the rest) reach OnAnyAICException, but Refresh's do not. Refresh failures should be reported through the same path as the other actions, so a failed refresh is seen and handled rather than lost.

In the holder's constructor, a CellHandlerBlockSlim is built with OnAnyAICException as its handler and passCellRemovingApproval set to true. AddOwnerCells then registers the ExceptionThrown cell of each action: Standby, Save, Delete, Cancel, LoadItem and the ones between them. Refresh is left out of that list, and the comment above it states this outright, so its exceptions never reach the shared handler. Nothing in the code looks like Refresh needs different treatment. It is cast to the same Multipolar<ActionItemCell_CellsHolder, IActionItemCell_CellList> type as the other actions and exposes the same Cells.ExceptionThrown, so this is an oversight rather than a design choice.

The fix I prefer is to add Refresh's ExceptionThrown to the existing AddOwnerCells call and update the comment. A separate handler block or a special case inside OnAnyAICException would only duplicate wiring that already exists. The page-navigator class has the same gap, with Refresh missing beside Standby, First, Pre, Next, Last and Goto, so I am fixing it in the same way there. OnAnyAICException probably has not run for Refresh before, so I still need to check that it copes with a sender from Refresh. A test should make Refresh raise an exception and assert that OnAnyAICException fires, while the other actions keep reporting exactly as they do now.